Modules whose zip archives contain files in subfolders are always treated as changed. Every check reports them as needing reinstallation, even when the installed folder already matches. Nested entries should be compared correctly against the installed files. Also, a failure while creating the install folder should be handled by the installer's usual error handling instead of escaping uncaught.

The change-detection method lists installed files with Directory.GetFiles(folderPath), which returns only top-level files. For each zip entry it looks for an exact, case-sensitive string match against Path.Combine(folderPath, entry.FileName). Zip entry names use forward slashes, so an entry like "lib/x.dll" yields a path with a mixed separator on Windows, and the nested file is not in the list anyway. The lookup returns null and the method reports a difference. I'll enumerate recursively with SearchOption.AllDirectories and convert '/' to Path.DirectorySeparatorChar before combining. I'll keep the exact-compare approach the comment describes rather than normalising case or calling Path.GetFullPath. Directory entries are probably skipped by the surrounding condition, but that needs a look.

In InstallModuleIntoFolder the directory creation runs outside the try block, so an IO or permission error there throws instead of going through the method's catch, which probably returns false. I'll move it inside the try. A test should pin down that a module with nested entries, installed once, is reported as unchanged. A second test should check that an uncreatable folder makes the install return false rather than throw.